With the Location pane open, copying a cell down and then editing any cell makes Undo fail to take the copy back out: the copied value stays and the sheet still looks unsaved. Undo should revert the copy whether or not the pane is shown.

While the Location pane is shown, an edit to the sheet rebuilds its lists from scratch, which probably means fresh ResultCell objects. ResultCell has no Equals or GetHashCode override, so it compares by reference. The undo record most likely keeps the cells it touched and looks them up again later. After a rebuild those lookups no longer match, and the copy survives the undo. I could try to keep the old instances alive across rebuilds, but that couples the pane to the undo history. A cell is fully identified by its result sheet, Row and Column, so value equality on those three fixes every lookup at once. The hash must agree with that equality; Row * 16384 + Column does.

The test continues the existing undo test. It opens the pane, copies D17 down, then sets A1 to force a rebuild. After undo, D18 must read "180" again and btnSaveSheet must be disabled. It closes the pane again so the state left behind matches what the rest of the test expects.